The agent page window and the proxy methods still use the Cti project's own helpers for hiding script errors, reading the add-in version and invoking page callbacks. The same logic now lives in the CtiLib library, so there are two copies that can drift apart. The Cti code should use CtiLib's helpers, so there is one implementation that behaves the same everywhere.

The agent page window calls Five9Utilities.HideScriptErrors on wbMain with Five9Settings.Settings.HideJavascriptErrors before navigating. When building the main URL it puts Five9Utilities.GetCurrentVersion into the addon_version query key. The local storage proxy code also calls Five9Utilities.InvokeCallbackAsync for each browser page. The scripting object now forwards page calls into CtiLib's ScriptingObject, and CtiLib receives the HideJavascriptErrors setting. So CtiLib probably has its own copies of these helpers, and keeping both sets invites drift. I am switching these call sites to Five9CtiUtilities from Quavanor.RightNow.Freedom.CtiLib, adding that using. I am not wrapping the old class around the new one.

One edge case needs a look. GetCurrentVersion in CtiLib reads the version of whichever assembly it sits in, so I need to check that it still reports the add-in version the server expects in addon_version. Once no callers remain, Five9Utilities can probably go. A test should check that the navigated URL still carries the addon and addon_version keys with the expected values.